When a quartic has a zero constant term, clicking the quartic button finds the roots but leaves the value at the complex point in txt4Var unevaluated. The real and imaginary results stay blank or stale. The point should be evaluated for every quartic, whatever its constant term.

In the cmdQuartic handler, the block that evaluates the quartic at the point in txt4Var sits inside the branch that loops over J to fill txtQrtR and txtQrtI. It calls QrtEq, writes txt4RSol, and shows or hides txt4ISol and Label5(61)/(64). A zero constant term probably takes a different path through the enclosing If, so the evaluation never runs there. The evaluation does not depend on how the roots were found. It only needs both txt4Var boxes filled. So I will close the enclosing If first and let the evaluation block follow it, keeping its existing guard on both boxes being non-empty. Duplicating the block into the other branch would also work, but it would leave two copies that can drift apart.

The visibility handling for a purely real result stays as it is. I still need to check that RealPart and Imaginary are not reused by the root-finding code in a way that matters. The existing zero-constant test should also type 1 and 1 into txt4Var. It should then pin the expected results of -3.0000 in txt4RSol and 9.0000 in txt4ISol, alongside its current root and sign assertions.